When a fiscal receipt has a discount applied at closing, each item's share of that discount is worked out against the ICMS calculation base. On Simples Nacional receipts that base is zero, so the per-item discount and net value come out wrong. The closing discount should be spread across the items in proportion to the products total, so every item gets its correct share.

Right now both the net-value calculation and the discount-amount calculation for a receipt item work out percItem as vprod divided by NFTotal.icmsbasecalculo, times 100. They then apply that percentage to descontofinalizacao. The ICMS base is the wrong denominator. It is not the total the closing discount was taken from, and for Simples Nacional it is zero, so the division falls apart. Also, with decimals it probably throws instead of giving a number. The right denominator is the products total, icmsprodutosservicos, because the discount at closing comes off the sum of products. I swap the denominator in both places so the two stay consistent.

If icmsprodutosservicos is itself zero, the same division problem would come back, but a receipt with a discount and no products is unlikely. I don't handle that case here.

The test should cover a Simples receipt with 100 in products, a base of 0, and 10 off at closing. An item with vprod 30 should get a discount of 3 and a net value of 27, pinning both properties, valorDescontosCF and valorLiquidoCF.